Our pooled AI cars misbehave. One that was backing up when it was recycled can brake or reverse right after it respawns. Obstacle avoidance also loses hits: when one ray sees something and a later ray in the same sweep sees nothing, the car acts as if nothing was there and drives into walls. Respawned cars should start clean, and a hit on any ray should count.

The reset path that runs when a car is reused clears health, smoke, `hitting` and the ray steering values. It leaves `RearGear`, `stopTimer` and `waitingTime` alone, so a car recycled mid-reverse keeps that state. I'll clear all three there. Where the reverse routine ends after `hittingTimer` reaches 1, it resets `stopTimer` and `RearGear` but not `waitingTime`. Leaving one counter stale probably lets the next reverse start early, so I'll reset it there too.

The ray bug comes from the `else` branch on each of the four rays. Any miss clears `hitting`, `RightHitDistance` and `LeftHitDistance`, so only results from rays after the last miss survive the loop. I could merge results per ray, but the simplest correct form is to clear those three once at the start of each burst, inside the `!missionMove && wR > 0.1f` block, and drop the per-miss clearing. A hit then sets the flag and its own distance, and later misses leave them alone. One consequence is that the burst-ending check after the loop now sees `hitting` true whenever any ray hit, so the rays keep running every step in that case, which is what the comment there intends. A test should place an obstacle only in the forward ray's path and check that `hitting` is still true after the loop. A second test should respawn a car that was reversing and check that `RearGear` is false and both timers are zero.